The grid base control lists every row in its table that belongs to the current record's key. Nothing narrows that list further. The employee Timecards tab needs to show only the entries that fall inside the chosen period, such as this week or last month, but today it would show the employee's whole history. Subclasses need a way to add a parameterized condition on the listed table so that a grid loads only the matching rows. The key filter, the ordering and the choices-table mode should keep working as they do now.

Today Requery builds tFrom as the list table aliased t, filtered only by t.<key column> = @ID and ordered by the second column (or the first, if there is only one), then by t.ID. It passes just "@ID" and m_nID.ID to Data.Reader. There is no hook for an extra condition. The timecard control can take the employee and a start and stop date, but it can only call Requery(employeeID), so the dates have nowhere to go.

I'll keep a condition string and an argument array on the control, defaulting to an empty string and an empty array. A protected ListWhere(condition, params args) sets them. The string is stored with a leading " AND ", so the existing query stays unchanged when no condition has been given. The condition is spliced in right after "= @ID" and before ORDER BY. Callers refer to the listed table as t, which matches the alias already in use. The arguments follow the same name/value pair style that Data.Reader takes, so I build an ArrayList from the where args, append "@ID" and the ID, and pass ToArray(). Passing an object[] into a params parameter should pass it straight through, but Data.Reader's signature still needs a look to confirm it is object[]. I'm making it a stored setting rather than a Requery overload because the base Requery() is also called on its own. The filter has to survive that call, and the timecard control then sets it before each Requery(employeeID).

For now the choices-table branch ignores the condition. That branch rebuilds tFrom as a LEFT JOIN on the choices table, but the args are still passed, and unused parameters should be harmless. A caller's condition must not use @ID as a parameter name, since that name is already taken. A test should check three things: with no ListWhere the grid lists all rows for the key, as before; a date range returns only the rows with Date between @Start and @Stop inclusive; and calling ListWhere again replaces the earlier condition instead of stacking on it.